Network callbacks compare GalreBex.ErrorCode against many different spellings of the success value: Code_ok, NONE, SUCCESS, Success, e_NoError, ERR_NON and others. Every success check across the scene scripts should use the enum's single success member, s_OK, so the checks are consistent.

In this class, two callbacks gate their success paths on GalreBex.ErrorCode.Code_ok. One is the handler that sorts the shared InfoList after the status request. The other is FinApprovalFriendRequest, which sets GetHelperList and opens the OK callback. Other scripts check the same result type against NONE, SUCCESS, SUCESS, Success, ok, Ok, EC_NONE, e_NoError, NO_ERROR, None or ERR_NON. Each of those needs to become s_OK, the one success member. I still need to confirm whether the old names survive in the enum as aliases. If any is missing, the handlers comparing against it fail to compile.

I'll only swap the enum member in each comparison and leave both branches as they are. The failure behaviour in each file then stays the same, and the files that compare with != still return early on anything except s_OK. Afterwards I'll search the project for any remaining old spellings, because more files are involved than these. A test should drive each callback with s_OK and with a non-success code, and check that only s_OK takes the success branch.